When a pipeline task fails almost immediately, as it does on a wrong password, the progress dialog often misses the failure. Building the dialog takes long enough that the task's Finished event fires before anyone listens. The dialog then closes as if the task had succeeded, and the user never sees why it failed. This affects both the normal progress dialog and the host-port variant. Every task outcome, including its failure message, should reach the dialog however quickly the task ends. The dialog should still close exactly once, and it should stop listening to the task afterwards.

Today ProcTask creates the dialog first, and the constructor runs InitializeComponent. Only after that does Bind attach Progressed and Finished. Bind already queues anything posted before Load and replays it from the Load handler. It also checks task.Status after subscribing, to catch a task that ended earlier. That check can only call End(true, null), because Status carries no failure message. So a wrong-password failure that arrives while the form is still being built turns into a silent "success". The queueing in Bind does not help, because subscribing comes too late.

The fix is to subscribe before the dialog exists. Post, though, is an instance method on the form, and the handlers close over frm. They cannot be created until the form is. I want the queue to live in a small object of its own that exists before the form: a nested TaskEvents holding a list of Action<Frm_Proccess> and, later, the form. Post queues while no form is attached. Otherwise it does a BeginInvoke on the form, skipping it if the form is disposed or has no handle, and catching the InvalidOperationException for the race. Attach sets the form and flushes the queue under the same lock. I call it from an OnLoad override, which replaces the Load subscription. I could keep Bind and call it earlier, but that still needs a form instance, so the holder is the simpler cut. The events object and the cancel action go into the constructor, which lets _events and _cancel become readonly.

Unsubscribing moves out of OnFormClosed into a finally around ShowDialog inside ProcTask. The code that subscribes now also unsubscribes, and the handlers come off even if ShowDialog throws. The status check stays right after subscribing, posted through the events object. It still queues before load, so the dialog closes at once on Load if the task had already ended.

The action types show a catch. The handlers are lambdas taking a Frm_Proccess, and they call ShowProgress and End on it. In frm_HostProccess those calls happen in the derived class through a base-typed reference. C# does not allow protected access there. So ShowProgress and End become internal. frm_HostProccess needs the same restructuring: a constructor passing events and its cancel action (CancelHostPortCurrentProcess) to base, the caption set in the object initializer, and the same subscribe-first, try/finally shape.

On ordering: a Finished raised after subscribing queues its real End before the status check's End(true, null). End ignores the second call through _ended, so the real outcome wins. Still, the status check can see Status set in the moment before Finished is raised, and then the status-based End goes first. That window stays as it was, and it does not go away. Events that arrive after close are dropped, as they are now. Posts that come after Attach go through BeginInvoke straight away. Flushing inside the lock keeps their order behind the queued ones, because Post checks _form under that same lock.

A test should pin down a few things. A task that reports a failure with a message before the dialog loads must show that failure, not close as a success. A task already finished before ProcTask must close the dialog without hanging. A second Finished must be ignored. Both events must be detached after the dialog returns. The host variant deserves the same cases, to catch a missed subclass update.